The P3 lock assistant tests cover only the happy path, where the right PIN locks the device for verification. Nothing checks what happens when the device refuses a PIN. We need a test for that case. The lock job should report the failure, the device should stay open, the assistant should stay on the PIN page, and a correct PIN typed afterwards should still lock the device. The test class also registers a trace listener that writes to a fixed file under /tmp on every run. That leftover debugging hook should go.

Today LockAssistantLocksTheDevice builds a FieldDevice at 127.0.0.77 with UserPin 4711 and sets up a comm server, a dictionary and an AssistentSensorControl. It then runs the "StartLockP3Assistent" assistant through runAssistant. When the step is "LockUnlockPinP3", the page callback types "4711" into sgTextBoxPin. The action callback runs CommJobLockingP3 against the device, keeps the CsrLocking in a single local, and posts the result back to the screen with CallbackMessage. The test asserts that the only step was the PIN page, that the device's LockState is 3, and that the result succeeded with state verifySIL. The wrong-PIN path is never exercised.

To test a refused PIN I need the same setup, but the user must type different PINs on successive visits to the PIN page. The results and device states must also be recorded per job, not just the last one. Copying the whole using block into a second test would duplicate a lot of wiring, so I am moving the body into a private static helper that takes the array of PINs plus two lists to fill: the CsrLocking results and device.LockState after each job. It returns the list of steps. The page callback picks the PIN by how many jobs have already run, pins[Math.Min(results.Count, pins.Length - 1)]. The first visit uses the first PIN, the next visit uses the next PIN, and if the assistant comes back more often than there are PINs, the last PIN repeats. That makes the page always get a value instead of the index running off the end. The device state has to be read inside the action callback, right after the job, because afterwards only the final state would be left.

The existing test then becomes a thin call with a single "4711". It asserts the same things as before: steps equal just the PIN page, deviceStates equal a single 3, and results[0] succeeded with verifySIL. Nothing else about it changes.

The new test passes "1234" and then "4711". I expect the PIN page to appear twice, because after the refusal the assistant should show it again. I expect results[0] to fail with state parameterizationNotSIL and the device states to be 0 and then 3, meaning open after the wrong PIN and locked for verification after the right one. The second, successful attempt ends the assistant, so the test terminates. If the assistant did not return to the PIN page after a failure, the step list would show only one entry and the test would catch exactly the behaviour in question. The state value 0 for an open device is my reading of how FieldDevice reports an unlocked device. That is worth checking against the simulator, since the assertion depends on it.

One edge case is ordering. CallbackMessage is posted through BeginInvoke, so the screen sees the result asynchronously. The results list is filled before that post, however, so the next visit to the PIN page already sees the incremented count. I'm relying on runAssistant pumping messages until the assistant finishes, as the existing test already does.

Separately, the static constructor that adds a TextWriterTraceListener writing to /tmp/pw_trace.log and turns on AutoFlush is a leftover debugging aid. It writes a file on every test run and makes the tests depend on a Unix path, so I'm deleting it. No other part of the class appears to depend on that trace output.